Some of the menu code uses throwaway local variable names that say nothing about their purpose: `temp` for a saved font size in the main menu, and `m` for the music object in the base menu. They should have descriptive names so the code is easier to read and maintain. Behaviour must not change.

In MenuMain's GUI drawing, an int called `temp` holds GUI.skin.label.fontSize. The label and button font sizes are then set to 0.025 of the screen width for the license box, and both are later set back from `temp`. The name hides that it is the original font size being kept for restoring. I'll rename it to `savedFontSize` and update the two restore assignments. Both the label and the button are restored from the label's saved value, which is what happens today. I'm keeping that as is, because this is a pure rename.

In the base Menu class, `m` holds the found or newly instantiated "Music(Clone)" object. It is used in the null check, the Instantiate result, DontDestroyOnLoad and the GetComponent<Utility> call, and I'll rename it to `music` in all of them. Neither name is used anywhere else, so there is nothing to test beyond checking that it compiles and the menus look the same.